The FTP client does needless work when sending a command and when parsing a passive-mode address reply. It copies the command string into a character array before encoding it, and it builds a one-character substring for each character of the reply. Both should work directly on the string, with the same behaviour.

When a command goes out, the code appends CRLF and calls ToCharArray before handing the text to _encoding.GetBytes. Encoding.GetBytes has an overload that takes a string, so the array is a pointless copy, and dropping it leaves the bytes on the wire the same. In the loop that walks ipData, each character is pulled out with Substring(i, 1) and then char.Parse. That allocates a string on every step and parses it back into the char it already was. Indexing with ipData[i] gives the same character directly.

The bounds stay the same. The loop still runs while i < len and partCount <= 6, so the indexer cannot go past the end any more than Substring could. A test should feed a typical passive reply through the parser and check that the digits and commas split into the same parts as before. It should also check that a command's bytes still end in CRLF.